The cut/copy/paste test in RichTextBoxSampleTests repeats the same "dog cat" script that the ToolStrip and ContextMenuStrip sample tests also write out by hand. The copies have already drifted apart. Only the context-menu test checks the clipboard after cutting. The RichTextBox test should run the same full check as the others, from one place.

Right now the test sets the RichTextBox text to "dog cat" and selects "dog". It clicks the Japanese-named copy item (コピーCToolStripMenuItem) and checks that the clipboard holds "dog". Then it selects "cat", clicks the cut item and checks that the text is "dog ". Last, it pastes at the start and expects the text to start with "catdog ". It never checks that the cut put "cat" on the clipboard. The context-menu test does make that check, and it also carries the note that the text must be ASCII because of Mono's RTF clipboard. Three near-identical copies will keep drifting.

I am moving the sequence into the shared Ui module as CutCopyPaste, taking the box plus the cut, copy and paste ToolStripItems. Every caller then gets the clipboard check after the cut, and the ASCII note lives in its doc comment. The helper takes items and not menu items, so the toolbar buttons and the context-menu Items(n) fit too. It calls Xunit.Assert fully qualified, since the Ui module may not import Xunit. The argument order is cut, copy, paste, which is easy to swap by mistake. In this file, 切り取りT is cut, コピーC is copy and 貼り付けP is paste.